Store offers are data-only today. The screens that list and sell them cannot ask an offer whether it should be visible, whether the user's held items let an upgrade appear, or what it costs and in which currency. The store lists, the item view model and the consumables widget all need those answers, and they need to get them the same way.

StoreItems currently only holds fields: cost as a dictionary, upgradeForItemId, and the JsMethod conditions visibleCondition, buyCondition and discountValue. Callers would each have to evaluate the condition through ElmenexHelpers and dig into cost on their own. The new controller's IsValid and the MetaItem wrapper want one place for this, so I'm putting small query methods on the offer itself instead of spreading helpers around.

Visibility delegates to ElmenexHelpers.IsConditionValid. For an upgrade, it shows when upgradeForItemId is zero or negative, or when UserItemsController reports that the user holds that item. Price type and price take the first cost entry through LINQ First, so I need the System.Linq import. A null or empty cost means 0, which is how a free offer reads. Taking the "first" entry of a dictionary assumes single-currency costs, and I should probably confirm that. Tests should check that a free offer gives 0 for both price type and price, and that the store list shows prices such as "40 Credits".